When a location is saved, its Street and StreetNum columns should hold the street name and number of its address. The customer search and the duplicate-address check look addresses up by those columns, so locations whose values are missing or stale cannot be found or matched.

WriteFields writes one location into the current record of rs, for both updates and inserts. I need to confirm what, if anything, fills Street and StreetNum today; probably nothing keeps them in step with Add1 and Add2. I want a small private helper that derives both values from the record's own Add1 and Add2 through modADOLib.StreetNameFromAddress and StreetNumberFromAddress. Reading from the record rather than from the ILocation means inserts and updates take the same path, and the search columns always match the address actually stored. Whether those two modADOLib functions already exist, and how they handle a null or empty Add1 or a number that sits in Add2, still needs a look.

The helper reads rs, so it has to run after Add1 and Add2 are assigned; I will call it at the end of WriteFields or from the save paths. A test should save a location with a plain "number street" address and check both columns, then change the address on update and check that they follow. It should also cover an empty address and one whose number is in Add2.